The LFC test calls `LFCPluginController.Instance.initialize()` directly. It never shows what a game actually does, which is load a scene containing the LFC game object. We need a test that loads the scene, loads it again, and confirms the Android activity loader is fetched only once.

The current test reads `LFCPluginController.Instance.mCurrentActivity` and checks its javaName against the LFCActivityLoader instance. It then calls `initialize()` by hand and asserts the same activity object comes back. That covers the controller in isolation. It says nothing about the real path, where a `LFCUnityBehavior` on a GameObject named `LFCUnityBehavior.gGameObjectName` is created when a scene loads. It also starts from whatever engine state earlier tests left behind.

I'd rather drive it through the engine, the same way the new HSP tests do with `Engine.Reset()` and `Engine.Step()`. The test resets the engine and registers a "Load" scene that builds the GameObject and adds the behavior. It loads the scene, captures the activity, loads the scene a second time, and asserts `Assert.Same` on the activity. That pins down two things: the first load produces the loader instance, and a second load with a fresh behavior does not make a new bridge call. I still need to check that the behavior triggers initialization and that the controller singleton survives `Engine.Reset()` the way this test expects.